On the IPTU calculation form, typing a property's record number into the cadastro box and tabbing out does not select that property's taxpayer in the combo. The combo is keyed by a numeric record number, so the typed text never matches any entry. Typing a number should select the right property, and the number should stay in the box.

Today TxtCadastro_LostFocus in FrmCalculoIptu assigns the box's text straight to CmbContribuinte.SelectedValue. The combo's value member is a bigint cadastro, so the bound values are probably Int64. SelectedValue compares by equality, and the string "810002" does not equal the boxed 810002L, so nothing is selected. The combo's change handler then probably writes an empty or stale value back into the box. I'll convert the text with CLng(Val(...)) so the types match. Val tolerates stray characters where CLng on the raw text would throw. The same string-to-SelectedValue pattern appears in other forms (ISS, água, cadastro), so those get the same conversion. Where a combo is keyed by an int column, such as contribuinte or logradouro codes, CInt is the right conversion. Each combo's key type should be checked before choosing.

For the test I'll use exercício 2081, since its fixture data exists, and fire LostFocus through reflection the way Tab would. Typing 810002 should leave "BRUNO COSTA" in the combo, and the box should still read 810002 after the change handler runs.